The refinery test only confirms that the billboard exists after the player has already walked up to the refinery. It never checks that the billboard appears once the player comes within its display range. It also never checks that the billboard is released after the player leaves. The test should cover the whole billboard lifecycle, so that a billboard that never shows, or lingers forever, is caught.

Today the test places the refinery 2.5 units ahead of the player and walks until the refinery shows up in the player's interactions. Only after that does it wait up to 30 for a RefineryUI among GetAllBillboardEntities. At that distance the billboard may already be loaded from the start, and interaction reach and billboard reach are checked together. As a result the test says nothing about when the billboard appears. After the plank arrives, the test just cleans up, so release is never exercised.

I'll place the refinery further off, at 5 units, and wait for the billboard before walking. This should show that the billboard loads within its own reach without the player having to interact. I'm inferring that 5 is inside billboard range but outside interaction range; that still needs checking against the billboard settings. After the plank has come, I'll press Move backwards, wait up to 600 for GetAllBillboardEntities to be empty, and cancel Move before game.Clean(). Cancelling the input matters so the held movement doesn't leak into cleanup. The assertions should check that the billboard is present before the interaction and that nothing remains once the player is out of reach.